In the stair sketch parameter setup, the local variable holding each flight's width is named `houseWidth`, even though the comment just above it describes a flight width. The misleading name makes the stair geometry harder to follow. Rename it so the name matches its meaning, with no change in behaviour.

The code computes `(width - minWidth) / 2`. The comment right above it says this is each flight's width, half of what remains after the 200 well, so a 2600 room gives 1200. The result is stored in a local called `houseWidth` and passed straight into the `Parameters` constructor next to `minWidth`. The name has nothing to do with a house. It suggests a room or building dimension, which is wrong and easy to confuse with `width` itself. Renaming it to `flightWidth` lines it up with the comment and with what the value is.

The variable is local and used only in the constructor call, so the rename touches just those two spots. The arithmetic, the riser calculation and the order of arguments stay exactly as they are. The matching `Parameters` constructor parameter or property may also carry a misleading name, and that still needs a look. Since nothing changes at runtime, existing tests should pass unchanged. A check that a 2600 width yields a 1200 flight width would pin down the formula.